The Equals overrides across the Ebx type classes each name the cast argument differently: obj2, objA, type, ebx and so on. That makes the comparison bodies harder to read and review, and inconsistent from one class to the next. The Perk class is one case; it uses obj2. The cast local should have one clear, uniform name in every Equals method. No equality semantics may change: the same fields, compared the same way, with the same results.

In Perk.Equals, once the type check passes, the argument is cast to a local called obj2. Then a long chain of conditions compares PerkName with ==, most reference-typed fields through object.Equals, and PlotFlagRequirement, PerkImage, LevelNameHash, ViabilityRequirementThreshold and HasTimedReward with ==. Only if all of those hold does it return whether HasViablityRequirement matches. The name obj2 says nothing about its role. The sibling classes use objA, type and ebx for the same thing, so a reader has to re-learn the convention in every file. I'm renaming the local to other here and in the other Equals overrides, including PerkCategory, the football audio and banner states, the UI draw command states, PreplayTip, ARTargetableInfoPanelData and MorphRegionsInterface. In the one GetHashCode that uses a long, misleading local name, I'm calling it hash. It builds an FNV-style hash, not a Weyl sequence.

This is purely a rename. Every comparison operator, the order of the conditions, and the early return false all stay exactly as they are. That includes the reference comparison on list fields, which the existing comments describe, and I leave that behavior alone. The risk is a missed occurrence, which would be a compile error, not a silent change. Field names in these classes don't collide with "other", so no shadowing appears. Any existing equality tests should pass unchanged. A useful check is that two Perk instances differing only in HasViablityRequirement still compare unequal.